The JSON text this model produces for an invoice request attachment does not parse. When CreatedOn or UpdatedOn is set, the date goes out bare and unquoted, in whatever format the current culture gives. The output also ends with a stray comma followed by an empty "{}". Anything that reads this string as JSON, or sends it on, fails. The output should be valid JSON, with dates written as quoted strings that parse the same way on any server culture.

Right now the serializer writes "CreatedOn": followed by CreatedOn.ToString() with no quotes, and does the same for UpdatedOn. That produces something like 1/2/2024 3:04:05 PM, which is not a JSON value. The format also changes with the thread culture. At the end, the SysRef entry still adds a trailing comma and then appends "{}" instead of a closing brace. So even a record with null dates gives broken JSON, probably `...,"SysRef":null,{}` after the opening brace that starts the object. The null branches already emit a bare null, and I leave those as they are.

Several sibling models just wrap ToString() in quotes. That makes the value a string, but it stays culture-dependent. Here I want CreatedOn.Value.ToString("o", CultureInfo.InvariantCulture) inside quotes. The round-trip format keeps full precision and the DateTimeKind/offset, and any JSON reader can parse it back. CultureInfo needs System.Globalization, so I should check the file's usings. For the ending, I drop the comma after SysRef and close with "}". A test should serialize one instance with both dates set and one with both null. Both strings should parse as JSON and end in "}". The dates should parse back to the same DateTime under a non-invariant culture such as de-DE.